Some local variable and parameter names in the Outlook add-in hide what they hold. One loop calls another window's contact item `ui`, and `IsMatchFileType` calls a file name `fileType`. Rename them so the code reads as it works, with no change in behaviour.

In the loop over `CallUiList`, each entry's `ContactItem` is cast to `ContactItem` and stored in a local named `ui`. That name suggests a call UI object, not a contact. The code then compares its `EntryID` and `CreationTime` against the `contactItem` being opened, so the name makes that comparison harder to follow. I rename it `otherContactItem` because it is the contact held by another open call UI. The null check, the case-insensitive `EntryID` comparison, the `CreationTime` fallback and the syncing of `Displayed` and the other state all stay exactly as they are.

In `IsMatchFileType`, the parameter really holds a file name that gets tested with `EndsWith` against suffixes like ".wav". I rename it `fileName` and fix the doc comment to match. Both names are private or local, so callers should be unaffected. Other files in the project probably get similar renames. No new test is needed; existing behaviour must just stay the same.